The achievement menu panel code is full of redundant casts, such as casting the claim button to Component or Selectable and the text fields to TMP_Text or Graphic before touching members they already have. It also uses a vague local name, componentInChildren. This makes the UI code hard to read and review. The code should read plainly, with clear names, while every achievement row looks and behaves exactly as it does now.

UpdateUI and the claim handler reach the text, button and component members through an explicit upcast. They use TMP_Text for .text, Graphic for .color, Selectable for .interactable and Component for transform and GetComponentInChildren. The fields are probably already of types derived from those bases, so each cast only restates the inheritance. Member lookup binds to the same property without it. I can drop the casts and rename componentInChildren to buttonText, which says what it holds. I am not touching the logic. The achieved and claimed conditions, the grey colour assignments and the checkmark toggle keep the same semantics. The same cleanup applies in related files. The one place that needs thought is equality. Removing the paired UnityEngine.Object casts from song, clip, audioMixerGroup and similar comparisons is only fine because those operands derive from UnityEngine.Object, so Unity's overloaded == is still chosen and destroyed-object checks behave as before. I also need to confirm a few implicit forms. The int-by-float multiply in the popup delay still promotes to float. The Vector2 mouse position still converts implicitly to Vector3. LeanAlpha called as an extension method resolves to the same static method. A check should render rows in all three states, unachieved, achieved but unclaimed, and claimed. It should confirm the button label, the interactable flag, the text colours and the checkmark match the current behaviour, and that claiming still spawns stars at the button.